Error videos are chosen by bare integers: the number passed to PlayErrorVideo and the one raised on the ErrorVideoEnd channel. Callers and scene-level tests must remember which number means which video. We want named values for each error video, matching today's numbers, so that code and tests read clearly.

Right now VideoManager picks an error video by an int, and the end-of-video channel reports an int back. What each number means lives only in the callers and in the order of whatever clip list the manager indexes. The new scene harness listens on ErrorVideoEnd, so its tests would have to hard-code those numbers too. I'll add a nested enum on VideoManager that lists the videos in their current order. That order matters: Redzone is 0, Misscheckpoint 1, Insidepattern 2, and so on up to BoardingCheckpoint. Callers can then cast the names to the same ints without any change to PlayErrorVideo's signature.

ErrorVideoPlayer already has its own VideoType with MissCheckpoint and InsidePattern. I'm not widening that one to cover every error video, because that would mix the player's concerns with the manager's. Instead I'll document that the two enums share numbers for those entries. I still need to check that ErrorVideoPlayer's values really are 1 and 2. A test should fix each name to the clip the manager plays for it, and should check that this overlap stays aligned.